The tunnel passage script, like several other gameplay scripts, uses local and field names that say nothing about their purpose. One is a Vector3 called playertransform that actually holds a position, and another is a black colour called tempred. This makes the teleport and fade logic hard to follow. The names should describe what each value holds, and game behaviour must stay exactly the same.

When the player enters the trigger, the script stores the player's local position in a field named playertransform. It then shows the fade sprite and turns off the NavMeshAgent. After 0.3 seconds the coroutine writes that stored value back to localPosition and turns the agent on again. The name suggests a Transform, but the field is a Vector3 holding the local position saved at entry, so I am renaming it savedLocalPosition. ResetFade builds a colour from Color.black in a local called tempred. It is neither temporary in any meaningful sense nor red, so I am calling it fadeColor.

This is a pure naming pass. It matches the same clean-up across other scripts, such as tt becoming stickMagnitude and gg becoming particle in the controller, and condition1 becoming turnToZero in the escape script. So I am not touching any values, timings or control flow here. The field is private and is only read and written inside this class, so renaming it should not break other callers. I should still check that it is not serialized or accessed by reflection. A test should confirm that after the tunnel the player's local position returns to the value saved at entry and the agent is enabled again.